Two pause problems need fixing. When the game is paused while running at fast speed and then resumed with Space, it returns to normal speed but the audio pitch does not go back to normal. Also, pressing Space while the menu is open should not let game time run.

Today the Space key toggles between paused and running, and resuming sets Time.timeScale back to 1. The pitch on GUI_Tycoon.instance.mixer is probably tied to the speed buttons, though. So when someone pauses at fast speed and resumes with Space, the "Pitch" parameter keeps its fast value while the game runs at normal speed. The fix is to reset the pitch to 1 wherever a resume puts the time scale back to 1, rather than patching each speed button separately. The Space handler also needs a look: with the menu open after clicking play2Button, Space should not resume play, because the menu is what holds time at 0.

The existing tests should pin both points. In the first test, after Space brings Time.timeScale back to 1, I read "Pitch" from the mixer and expect exactly 1. In the menu test, I press Space right after play2Button and still expect GameTimeOver(30) to be 0, so only the menu's Continue resumes the game.